GenericPopup no longer builds against the reorganised screen manager. Screen-manager types such as BaseScreen now sit in a different namespace, and popup screen types are now named separately, so a generic popup is not confused with the new sign-in popup. The generic dialog should keep opening as before.

Right now GenericPopup imports frima.screenmanager. Its Show path asks MonoSingleton<ScreenManager>.Instance.AttachScreen for EScreen.Popup and casts the result to GenericPopup. If the attached screen is something else, the cast gives null, and the existing comment says callers must null-check. BaseScreen now sits in allalor.screenmanager, and the screen enum now has specific popup entries such as EScreen.LoginPopup. So the import has to move. The attach call should name the generic popup's own entry, EScreen.GenericPopup, instead of a vague Popup. I could keep a Popup alias in the enum, but two names for one screen is the kind of ambiguity this reorganisation is removing.

The null-check stays as it is. If the renamed enum entry is not mapped to a prefab that carries GenericPopup, Show quietly returns null rather than failing loudly. I still need to check that mapping. I also need to find any other files that still use EScreen.Popup or the old namespace. A test should confirm that showing a generic popup attaches a non-null GenericPopup.